Some of the WS-Man utility code carries leftover clutter that makes it harder to read without changing what it does. In the reboot-job creation path, the parameter dictionary is copied into a redundant local. The service-tag lookup casts through object before casting to IHasXmlNode. The goal is simpler, equivalent code, so that later maintenance is easier and reviewers aren't misled.

In the reboot job method, `parameters` is built, `RebootJobType` is added, and then the same reference is assigned to `methodParams`. Only `methodParams` is passed to `InvokeRebootJob`. The alias adds nothing, so I'll drop it and pass `parameters` directly. The same dictionary instance reaches the call, so behaviour stays identical. In the XPath loop over `naviSelectedSecond`, `Current` is cast first to `object` and then to `IHasXmlNode`. The detour through `object` is redundant: a direct interface cast compiles and still fails at runtime in exactly the same cases, so I'll cast straight to `IHasXmlNode`.

This belongs to a wider cleanup in sibling files: redundant parentheses, unnecessary `(XmlDocument)` casts on `invoke`, unused locals, and a constant renamed to match its value "M710H". I'm not touching logic here. The exception handling around `InvokeRebootJob` and the position check against `positionOfServiceTag` stay as they are. No new test is really needed. Existing coverage of reboot job creation and service-tag parsing should pass unchanged, and ideally it confirms the dictionary still carries `RebootJobType` set to "1".